Meeting replies whose endTime is a millisecond timestamp fail to read, because EndTime is declared as an int and such values do not fit Int32. When that happens, the whole XML document fails to deserialize. EndTime should hold millisecond times the same way CreateTime and StartTime already do.

In this model, CreateTime and StartTime are long, but EndTime is int. The doc comment says so directly: EndTime must fit Int32. The server sends endTime as a time in milliseconds, like the other two fields. A real timestamp is far beyond Int32's range, so XmlSerializer throws on it, and the failure takes down the whole reply, not just one field. The fix is to widen EndTime to long and rewrite the comment to say all three times are milliseconds held as long. A nullable type or a string with manual parsing would be inconsistent with the siblings and gain nothing. The sibling meeting model has the same int EndTime, and its Attendees list is mapped with XmlElement, which expects repeated attendees elements with no wrapper. That model needs the same widening and probably a look at that mapping too.

Callers that assign EndTime to an int will now fail to compile, so they still need to be checked. A test should deserialize an ended meeting whose endTime holds a realistic millisecond value and assert that it reads back exactly as a long. The same test should also assert that the other fields of the reply still read correctly.